When a tag-memory read goes to a UID that no tag answers, the empty reply makes the read fail instead of showing no data. Also, a first block number whose high digit is a letter, such as "A0", is not sent as typed. Both should work and be covered by tests.

Today the reply parser strips each bracketed field with Substring(3, Length - 4). An empty "[]" field is only two characters long, so that call throws. I'll apply the strip only when the field has at least 4 characters. A shorter field is then kept as it is and shows no data. The block-number path has a similar flaw: the high digit of txtBxTM_FistBok is counted only when it is '0'-'9'. Parsing that one character as base 16 fixes this more simply than adding a second range check for letters.

The rebuild of the two-character block number has to change too. TmpLocX.ToString() would turn a high part of 10 into "10" rather than "A", so it should use "X". A non-hex high digit will probably throw now, since Convert with base 16 rejects it. In the tests, I'll send radioBtTM_Comm5 to E007000000000000 and expect "[]" and an empty Data. I'll also write 11223344 at block "A0" and expect the exact "--> 010F000304180021A0443322110000" frame.